In the UI test that checks the tab context menu opens on the tabs and not inside the image, the code that digs out RadDock's private menu and tab control by reflection is written inline. Other tests need the same access. Make that lookup short and reusable so the tests stay readable and consistent.

Right now TheTabMenuOpensOnTheTabsAndNotInsideTheImage finds the "RadDock1" control on the form and casts it to Docking.RadDock. It then builds a local Func that uses GetType(Docking.RadDock).GetField with NonPublic or Instance binding flags to read m_Menu and m_DocTabs. That is several lines of plumbing inside one test. Any other test that wants to inspect the dock's internals would have to copy it, and each copy can drift in the control name or the binding flags. I want a shared helper, DockField, that takes the FrmMain and a field name and returns the value as an Object. The test then keeps only its two casts to ContextMenuStrip and TabControl. The helper should behave exactly like the current lambda, including the same failure if a field name is misspelled. The test's right-click logic stays as it is.

The helper has to live in the UITests class, or somewhere it can reach. I still need to check which other tests repeat this reflection pattern, so they can use the helper as well. No new assertion is needed. The existing test already covers the behaviour and should pass unchanged once it uses the helper.